The tests for the QiSheng account statement exports hold two nearly identical test methods. One covers the shared statement export and the other covers the HaoXianLu statement export. Both build the same single-waybill model, export it with the same template, and assert the same cells: the waybill number and price on row 11, and the currency and total at B12. The copy-paste makes them hard to keep in sync. They should become one test that checks both exporters against the same expectations, so a change to the layout only has to be made in one place.

Right now there are two facts, SharedStatementOfQiShengPutsTheTotalsUnderItsTableAtB12 and HaoXianLuStatementOfQiShengPutsTheTotalsUnderItsTableAtB12. They differ only in calling ExcelHeper.ExportAccountStatement versus ExcelHeper.ExportAccountStatement_HXL. Everything else is duplicated: the AccountStatementModel with one V_WayBillModel, the NewExportPath("statement.xlsx") call, the "骐盛" UserSession, the AccountStatementTemplate.xlsx template, and the assertion on cell(11, 2), cell(11, 13), cell(12, 12), cell(12, 13) expecting "WB1", "100", "MYR", "100". That duplication is the whole problem. Nothing in the exporters themselves needs to change.

I'll merge them into one fact, StatementsOfQiShengPutTheTotalsUnderTheirTableAtB12. It builds the model once and loops over both exporters, held as Action<UserSession, string, string, AccountStatementModel> values. Both methods are called with exactly that argument list, so method-group conversion to that delegate type should work. If either has a return value or a different parameter order, I'd need a Func or lambdas instead, and the compile will tell me that.

The obvious alternative is an xUnit Theory with MemberData. It would report each exporter as its own case, which is nicer when one fails. But it needs a static data member and some way to name each delegate, which is more ceremony than two entries justify. The loop keeps things compact. On failure, the assertion message plus the stack trace inside the loop is still enough to find which exporter broke. A short comment will note that each exporter places its own totals row.

Inside the loop I call NewExportPath for each iteration, so the two exports never write to the same file. That depends on NewExportPath returning a fresh location per call, which I believe it already does since other tests use it the same way. The model is shared across both iterations. That is only safe if neither exporter mutates it in a way that changes the second run's output, so I should check that. The assertions stay exactly as before.